The local variable for the "npc_attack_fireball_kreas2" prefab is named without the "2" suffix. Every neighbouring item variable matches its prefab string exactly. The mismatch needs a comment to explain it and makes the item easy to confuse or mistype. Make the name match the prefab so it reads like the rest.

In this block of item registrations, each `ItemManager.Item` local is named after the prefab string it loads from the "tgarsenals" bundle. The fireball one is the exception: the variable is `npc_attack_fireball_kreas`, the prefab is "npc_attack_fireball_kreas2", and a comment points out that only the string ties it to the bundle. I want to rename the variable to `npc_attack_fireball_kreas2` and drop the comment, because it only exists to explain the mismatch. I won't rename the prefab string. That would have to match the asset in the bundle, which I'm not changing.

Before renaming, I need to check the rest of this method for later uses of `npc_attack_fireball_kreas`. Those could be crafting setup, configuration, or a list of items, and each one has to follow the new name or the build breaks. No other file should reference it, since it's a local. The bundle load itself doesn't change, so behaviour should stay the same. The check is that the project compiles and the fireball item still loads in game.